When I switch the length unit in the scale settings, only precision resets to that unit's default. The area unit stays wherever it was, so I can end up with inches measured but square metres reported. Changing the length unit should also pick the matching area unit, and fall back to square metres when there is no match.

Right now the unitSel SelectionChanged handler reads SelectedUnit(), calls Prec with Measure.Decimals for that unit and then calls Preview(). It never touches areaSel, so the area unit can drift apart from the length unit. I'll map mm, cm, in and ft to the same Zalvidor.Model.AreaUnit members. Any other unit, metres included, falls to AreaUnit.M. I'll set areaSel.SelectedIndex from Array.IndexOf into areaRow and do it before Preview() so the preview shows the new area unit. I'm also qualifying Measure as Model.Measure. Since other MainWindow partials are being reshuffled, the bare name may become ambiguous. I'm writing the switch inline in the lambda instead of adding a separate helper. It is one small mapping used in one place.

There is one edge case. If areaRow lacked the mapped unit, IndexOf would return -1 and clear the selection, so I still need to check that areaRow holds all five. Setting the index probably fires the area-change handler, which would mean an extra Preview call. That does no harm. A test should pin three things: choosing ft selects square feet, choosing an unmatched unit selects square metres, and precision still resets to the unit's default.